In the tile generator, the hack-state checks in Refresh and Update compare bools against throwaway local variables (bi, a) that just hold true. That makes the conditions harder to read than they need to be. Simplify them without changing when the level is refreshed.

Right now Refresh declares a local bi set to true and tests whether any of hacked1 through hacked4 equals it. Update declares a local a set to true and compares refreshLevelEveryTimeYouHackAComputer against it. Both locals are never reassigned, so they are only aliases for true. A reader has to look back up to see what the comparison means. I'm replacing each alias with a direct comparison to true and deleting the locals. I could go further and write plain boolean tests without the == true. I'm keeping the explicit == true because the nearby checks already use that style, such as hacked1 == false and activeSelf == false, and this keeps the change small and consistent.

Behaviour should stay exactly the same. The conditions evaluate identically, and the bodies, including moving tileChecker1 and tileChecker2 and the per-counter hacked flag updates, stay as they are. A test, or a quick play check, should confirm two things. First, hacking a computer with the refresh option on still triggers Refresh once per hacked flag. Second, with the option off, nothing refreshes.